Two problems in the threat service. First, when a user selects threats to exclude as PUPs and the selection contains any non-PUP, the request is rejected, but PUP exclusions have already been added to the in-memory profiles of all the selected PUPs, wherever the non-PUP sits in the selection. Those profiles are left in a modified state even though nothing is saved. A rejected request should leave the profiles untouched. Second, GetThreatsByCount ignores the caller's maxResults for the number of names returned and always gives at most six. A positive maxResults should cap how many of the most frequent threat names are returned.

In the PUP-exclusion method, one loop counts non-PUPs as it goes and also calls profile.AddPUPExclusion for each PUP it reaches. Only after the loop does the numOfNonPUPs check reject the whole request. So a non-PUP late in the selection still leaves exclusions on profiles that were handled earlier. The existing comment even says those additions are "simply left unsaved." The profiles are in memory and are probably cached or reused, so that half-applied state is a risk. I'll count the non-PUPs in a separate first pass. In the main pass I'll call AddPUPExclusion only when that count is zero. The earlier continue for non-PUPs and the profiles.Contains bookkeeping stay as they are.

I could have returned early right after counting. I'm not doing that because the main loop may also record other errors, such as missing hashes tracked by numNoHash, that the user should still see together with the non-PUP message. Keeping the loop running with the exclusion guarded preserves that error reporting. The comment before the rejection check has to be rewritten to say that no exclusions are added.

GetThreatsByCount calls SetMaxResults(maxResults) on the detached criteria before the grouping projection. It then calls a fixed SetMaxResults(6) on the executable criteria, which wins, so callers can never get more than six names. I'll make the final limit maxResults when it is positive and fall back to 6 otherwise. I'll leave the earlier call on the detached criteria alone. It probably gets overridden by the later call on the executable criteria, but that still needs a check. The comment needs updating too.

Tests should cover three things. A mixed selection adds no exclusions to any profile, whichever order the PUPs and non-PUPs come in, and still reports the count message. An all-PUP selection adds exclusions as before. For the count query, maxResults of 10 returns up to ten rows in descending count order, and 0 or a negative value returns six.